The second database form does not build. Its imports point at an OWC11 chart namespace that the project's Office Web Components interop reference does not resolve. Its code also uses a large set of form state that is never declared. That includes the public settings and data fields that opening code assigns before showing the form, such as f_sSettings, f_sCOMPortWrite, f_sProtocolWrite and f_sProtocolEthernet. I want this form to compile and run like the other database forms. Its chart, tabs, WiFi/system-info display, alarm audio and the caller-supplied settings should all work, so the project can build again.

Today `DatabaseForm2` imports `AxOWC11.AxChartSpace`, `OWC11.ChartSpace` and `OWC11.ChartChartTypeEnum`. The ActiveX wrapper import is fine. The other two probably do not resolve, because the interop assembly exposes these types under `Microsoft.Office.Interop.Owc11`. The form's body also reads and writes many members that the class does not declare anywhere. These cover main-table status and update focus, the pieces of a sub-query (select/from, where, five "and" terms, order by), call counters for the DI/DFlag/AI queries, and flags recording which tabs have loaded. They also cover date and time parts, high/low bit strings, controller system-info values, WiFi settings, the real-time chart objects and the audio playback objects. With both the imports and the declarations missing, the compiler stops on this form.

The fix for the imports is to keep the `AxOWC11` wrapper and point the type imports at `Microsoft.Office.Interop.Owc11`. I will also type the chart field for the real-time chart explicitly as `Microsoft.Office.Interop.Owc11.ChChart` next to an `AxOWC11.AxChartSpace` field, so there is no ambiguity about which assembly supplies it.

For the missing state, I declare everything as class-level fields, not locals. Nearly all of it is shared across event handlers and tabs. The tab-loaded flags, `m_isWiFiSet` (the WiFi layout is set the first time that tab is shown), and the per-query counters only make sense if they live as long as the form does. Anything a caller fills in before showing the form has to be `Public`. That means the `f_` fields: the port-setup strings, `f_sProtocolEthernet`, and the dialog-style `f_sData`, `f_iMax`, `f_iHigh`, `f_iLow`, `f_flgCancel`. This matches how callers already set `f_sSettings = "--"` and `f_sCOMPortWrite`/`f_sProtocolWrite` on the sibling database forms. Everything else stays `Private`.

I choose types by how the code uses the values. The counters and system-info readings are `Integer`, `m_lngLastWrite` is `Long`, and the sub-query "and" terms are `Object` because they hold mixed values. The audio fields use `QuartzTypeLib.IMediaControl` and `IMediaPosition`, so the Quartz type library reference still needs a check. `WM_SYSCOMMAND` (274) and `SC_MINIMIZE` (61472) are constants for the form's window-message handling, probably a minimize check in a message override.

Defaults matter here. Booleans start `False`, so every tab-loaded flag, `m_isWiFiSet`, `m_isFromResize` and `m_flgMainAlarmOnOff` begin unset, which is what first-show logic needs. Strings start as `Nothing`. VB's `=` comparison treats that as equal to `""`, but any `.Length` or method call on an unassigned string would fail, so I still need to check the code paths that read `m_sLastDBFile` or the WiFi strings before they are set. Alongside this, the callers in other files now target `DatabaseForm3` and `DatabaseForm` instead of `frmDB5288`/`frmDB1188`. `frmWTimer` gains `f_iBaudRate` and `f_sSettings`. Each name a caller assigns has to exist with a matching type on its target form.

A test should first show the project builds with the Owc11 interop and Quartz references. It should then open the form with `f_sSettings = "--"` and confirm the settings line is hidden, and open it with a real settings string and confirm it shows. Switching tabs should run each tab's first-load setup once, including the WiFi layout. The real-time chart should draw through the chart space, and minimizing the window should go through the system-command path without error.